The window manager source file carries using directives for namespaces it no longer references: the resource manager, the metrics emitter and the common utilities. They add noise and suggest dependencies that no longer exist. The file's imports should list only what it actually uses.

The file in the WorkSpacesClient.Common.WindowManager namespace imports WorkSpacesClient.Common.Infrastructure.ResourceManager, WorkSpacesClient.Common.Services.Metrics.Emitter and WorkSpacesClient.Common.Utilities. Related work is moving in-session concerns into separate classes, such as InSessionMetricTracker and TopologyChangedHandler in the InSession namespace. As a result, these three imports probably no longer back any type this file refers to. Another file in the same effort is getting a similar cleanup of stale using directives.

The fix is to delete just those three directives. The Services.Metrics, InSession, Protocol and ProtocolAdapter imports stay, since the file may still need them. I am not adding aliases or reorganising the rest of the list. Behaviour does not change. The only check is that the project still compiles, which confirms that no remaining type or extension method in the file resolves through one of the dropped namespaces. No unit test is needed beyond the existing build and tests passing.